The order agent in Torvoza.Fgs.Agent cannot split an order. Client code has no way to fetch an order's split data or to split an order into a new one. It needs both through the agent layer, using the same compressed-DataSet convention as the other agent calls, so splitting works for orders as it does for purchases.

Right now the order agent's static methods wrap calls on Service.GetFgsService(). Methods that return data get a byte buffer back, return null when it is null, and otherwise decompress it into a DataSet with ZIP.DecompressDS. Nothing exposes the service's order-split operations, OrdersGetOrderSplitData and OrdersSplitOrder, so the client cannot reach them. I'm adding the matching purchase wrappers in the same pass, so the order versions should have the same shape. The read wrapper returns null on a null buffer and otherwise decompresses the result with RegentZip.ZIP.DecompressDS. The split wrapper compresses the caller's DataSet with RegentZip.ZIP.CompressDS and returns the new order number the service gives back.

Some of the new wrappers in other agents guard against a null input DataSet before compressing, but the purchase split does not, and I'm keeping the order one consistent with it. I still need to check how CompressDS behaves with null. The service proxy also has to expose both operations. A test should check that the read wrapper returns null for a null buffer, that the split wrapper passes the order ID and user number through unchanged, and that the DataSet survives the compress and decompress round trip.